The footprint extension code has fallen out of step with the data model. It does not build against the current header subtype names and the PCB attribute text type. When a footprint's attributes are restored, each attribute's QID is dropped. Restored attributes should keep their original identity so later attribute syncing still matches them.

The restore loop in the extension puts each saved attribute back on the footprint through SetSymbolHasAttribute. It passes only the name, value and visibility, so the saved QID is thrown away. AttributeInfo carries a QID, and FootPrint's sync path builds its current attribute list with the QID and hands it to ResolveAttributeSync. An attribute restored without its QID probably no longer pairs with its counterpart there. I'll pass item.QID through. I still need to confirm that SetSymbolHasAttribute accepts a QID argument and check how it treats an empty one.

Two compile fixes go with this. The header switch tests SubTypes.symbol, but the member is now symbols. A symbol-subtype header must still be rebuilt as foot_prints. AttributeText probably resolves to more than one type, so I'll alias it to the PCB one. Tests should check that the QID survives a restore and that a symbols header comes out as foot_prints.